When saving an end-of-day cash count, any error currently ends the save with no message. A typo in a denomination box or a database failure looks the same as a successful save, and rows already written stay in place. The user should see an alert explaining what went wrong, so they know the save did not finish and can fix it.

InsertCashIN saves in three steps: an EmpCashInOut row, then the open shift's CashIn, then the clocked-in employee's CashIn. Each step after the first runs only if the step before it found or wrote something. Everything sits inside a try block whose catch is empty. So a Convert.ToDecimal failure on txtEndOfDay or on a non-empty count box like TBCount_100, or any exception from the later steps, simply stops the method. Nothing tells the user. An empty count box is still read as 0, which is fine, but any other bad text disappears without a trace.

The smallest fix is to report the exception in that catch through AlnorexGlobleMth.ShowAlertBox with the title "Error" and ex.Message. I'm not adding validation ahead of the conversions or rolling back a partial save. Rows already written still stay in place, but at least the user learns the save stopped. I also need to correct the summary and inline comments, which currently say the save ends silently. A test should enter non-numeric text in a count box, check that the alert appears, and check that empty boxes still save as 0 with no alert.